Finishing a level can show the daily challenge alert, but nothing checks what its Rewards button does. Pressing it should return to the home screen, open the daily window, and show the sign reward (x50 gold) that pays out when claimed. That flow needs test coverage so it does not silently break.

The existing tests in LevelStartTests cover flows such as the super hint guide opening on level 10, using helpers like PlayFromHome, WinAndContinue, Click and Host.Find. None of them covers the daily challenge alert that can appear after a win. I'm adding a test that plays a level from home, sets Save.playNewGuide to 1 so the guide does not get in the way, wins, and then presses the alert's ButtonRewards. The new guide could otherwise probably take over the post-win flow, so setting the flag seems to be what makes the alert path reachable. After a one-second Host.Wait, the test checks that Canvas/Login is active and that Canvas/Daily/Daily exists.

I'm not checking a single reward value in isolation. The test asserts that the screen dump contains Reward11's TextNum as "x50". It then reads Save.gold, clicks ButtonClaim on the SignReward window, and expects the gold to rise by exactly 50. Tying the label to the actual payout catches both a wrong label and a reward that is never applied. Only test code changes.